The best score label on the menu is padded to five digits instead of the six the in-game score label uses. Any best score of six or more digits shows as "000000", which hides a player's real record. It should always read as six digits, like the score label, and show its true value.

Right now _bestScoreLength is the digit count, computed as floor(log10(BestScore)+1) and cast to byte. The switch pads with one zero too few. A one-digit score gets "0000" in front, giving five characters, and a five-digit score gets no padding at all. Case 0 already yields six characters, because it prefixes "00000" to the single "0". The default branch throws the value away and prints "000000", so any best score from 100000 up shows as zeros. scoremanager formats the live score with ToString("000000"), so the two labels disagree.

The fix is to shift every case up by one zero, so that length n gets 6−n zeros. The default should print the raw number, so a score of seven or more digits shows in full and is not blanked. I keep the existing switch, including the case 0 path for a zero score, rather than reworking it. A "000000" format string would likely behave the same. A test should check that 7 reads "000007", 12345 reads "012345", 123456 reads "123456", a million shows in full, and zero reads "000000".